The VIP card sign-in list (QpVipCardSignDataSource) should sort and page in its stored procedure, Web_QpVipCardSign, by whatever column the page picks. Sorting by sign date descending, page 2 of 10, should hand the procedure that order along with first and count. Otherwise users may see rows out of order or on the wrong page.

The sign-in data source is served through the pager endpoint. The procedure pages by @first and @count and returns the total as an output parameter. I need the pager's dataOrders to reach the procedure as @OrderBy, and the page index and size to turn into first and count. The existing helpers in the Vch namespace, like SearchOrderHelper, derive from DataSourceHelper with a procedure name. I follow that pattern: a QpVipCardSignDataSourceHelper bound to Web_QpVipCardSign, with a DoQuery overload that puts first and count into the query parameters and defers to the base DoQuery for the item count. The data source class probably still needs wiring to use it, and I should check how the base helper builds @OrderBy from dataOrders.

The test logs in, calls the pager with pageIndex=1, pageSize=10 and a descending signdate order. It then asserts that the single recorded Web_QpVipCardSign command carries "signdate desc", first 10 and count 10. That pins both the order string's format and the zero-based offset arithmetic.